ChartManager in the chart view has some confusing names that make it harder to read and maintain. The field and constructor parameter holding the item are called "chart format", though the value is a general Item whose chart info and file name are read. GetStandardFormat takes a misspelled parameter, "irgnoreUser". CreateNewFormat uses a capitalised "IsSystem" parameter that looks like a property. GetChartFolder keeps the split path segments in a variable called "fileName". I want these names to match what they hold and to follow normal C# conventions. Behaviour must not change at all.

ChartManager keeps the Item it was built from in a field named _ChartFormat, and the constructor parameter is named chartFormat. The code uses that object in two ways. It reads ChartInfo.DefaultChartName to pick _DefaultChart from the system formats by caption. It also calls GetFullFileName() in GetChartFolder to work out the system and user chart directories. Neither use is a chart format. The class already has "format" meaning ChartFileDescriptor, as in GetSystemFormats, GetStandardFormat and CreateNewFormat, so calling the Item a chart format mixes two concepts. I'm renaming the field to _Item and the parameter to item so the name matches the type and the role.

The other problems are smaller. GetStandardFormat(bool irgnoreUser) has a typo in its public parameter. CreateNewFormat(string name, bool IsSystem) uses PascalCase for a parameter, which reads like a property on the class. In GetChartFolder the array from splitting the full file name on '\\' and '/' is called fileName. Later the code indexes it as the last, second-to-last and third-to-last segments: file name, manager and owner. Calling it pathParts says what it holds. It also avoids confusion with the nearby locals file, fn and filename.

I'm only renaming and not restructuring anything. For example, GetChartFolder calls _Item.GetFullFileName() three times when one local would do. Its "length minus four" extension stripping and its hard-coded backslash join are fragile. Those are real but separate concerns. Mixing them into a rename would make review harder and could change behaviour. The length check on pathParts (fewer than 3 returns ""), the "Length - 4" substring, and the null fallback after the default-name lookup all stay exactly as they are.

I need to check what the rename reaches outside this file. _ChartFormat is private, so only this class is affected. The constructor is internal, and callers pass the argument by position, probably, so renaming chartFormat should not break them. I still need to grep for named arguments such as "chartFormat:", "irgnoreUser:" or "IsSystem:". If any caller uses them, the code will not compile, and this matters most for GetStandardFormat because it is public. Reflection or serialization on the private field name is unlikely for a manager like this, but a quick search for the string "_ChartFormat" costs little.

Edge cases stay as they are. An empty or null DefaultChartName still skips the lookup. A file name with fewer than three path segments still returns an empty string. CreateNewFormat still returns null when the target .chart file already exists, so an existing format is never overwritten.

For tests, the goal is to confirm nothing changed rather than to test anything new. A small check should build a ChartManager from an Item whose full file name has at least three segments. It should confirm that SystemDirectory is the item's directory plus the file name without its extension. It should confirm that UserDirectory is built from Status.CurrentUserDir and the owner and manager segments. Another case should check that a configured DefaultChartName selects the matching system format. A last one should check that GetStandardFormat(true) skips the user lookup while false tries it first. If those pass before and after, the rename is behaviour-neutral.